Unity object checks in the win dialog are written with explicit (bool) casts and redundant base. qualifiers, which makes them noisy and unlike idiomatic Unity C#. Clean them up so they read naturally, while keeping the same null/destroyed-object semantics and behavior.

Right now the win dialog guards the appear coroutine with a (bool) cast on base.gameObject plus a check of its activeSelf. UpdateFBData bails out with a (bool) cast on FireBaseController.Instance. Both rely on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. In a condition the compiler applies that conversion by itself, so the casts add nothing. The same goes for base., since WinDialog doesn't appear to hide gameObject. I'll write plain gameObject and negate the instance directly with !. I'm deliberately not switching to ?. because it can behave differently from the implicit bool check on destroyed objects and change the semantics.

The logic stays identical. The coroutine still starts only when the object exists and is active, and the early return still fires if FB isn't logged in, the controller is missing or destroyed, or isLogIn is false. Other files probably get the same treatment, and that still needs a look. A test should confirm that AppearProgress doesn't start on an inactive dialog and that UpdateFBData returns early without a controller.